When the game is reset from the settings screen, Helena keeps some of the clothes she was wearing. In particular, the second shoes and the first socks stay on her after the reset. A reset should take every piece off her. The shoes should go back to the default ones and no socks should be shown. Otherwise the reset leaves her looking different from a fresh start.

The reset path in PlayerClotches dispatches an unset event for a list of clothing ids through DelegateManager.dispatchUnsetEvent. The list covers ID_SHAWL, ID_GLOVE_3, ID_SOCKS_DEFAULT, the cloth sets and others. It does not cover ID_SOCKS_1 or ID_SHOE_2. Those pieces never get an unset event, so their sprites stay on Helena's renderers after the reset. The fix is to add unset dispatches for those two ids next to the existing ones. That fits the pattern already there and avoids a new mechanism. I should probably check whether other shoe or sock ids are also missing from the list. The tests here only exercise these two.

The test opens the shop and clicks BuyButton_29 and BuyButton_31. It then checks that clotch_shoe_l shows helena_mod_2_shoe_l and clotch_socks_l shows helena_mod_1_socks_l. Next it opens settings through MainMenuScript.showSettings and clicks ResetButton. After that it asserts that the shoe sprite is back to helena_mod_default_shoe_l and the socks renderer has no sprite. It reads the renderers into a dictionary by name before the reset, so the check is on the same objects after the reset.